Guild data received from the server carries the guild's buildings, but the client has no shared way to read them from a packet into a list. Each handler that needs them would have to repeat the byte layout by hand. A reusable reader is wanted so building data is parsed consistently wherever guild data arrives.

The Extension class holds reusable helpers as extension methods grouped into regions, and the one after this spot covers role states and statuses. None of them read guild buildings. In the guild data a building list is a count byte followed, per building, by a kind byte, a level byte and a uint of experience. I add a Packet extension in a new Packets region. It fills a caller-supplied list passed by ref, so callers can reuse one list across updates instead of allocating a fresh one each time.

If the list is null I create it, and I always clear it before reading so stale entries never survive a refresh. Each entry becomes a new ServerBuildData with m_KindNum, m_Level and m_Exp set in wire order, and every read uses iPacket.Get with a default of 0. A test should check that a count of zero leaves an empty list, that a non-null list with old contents is cleared, and that several buildings come back in order with correct field values. Existing handlers that read buildings inline probably need a look to switch to the shared reader.